Replaying a cutscene from the scene list menu does not work. The menu expects the field to already hold a cutscene player, but the field only holds one while a cutscene is running. Starting a replay from the scene list should play the cutscene and then return cleanly to the menu.

When a scene is picked, the replay code switches to StateId.Cutscene and calls LoadCutsceneScript and Start on fieldMain.sceneList.cutscenePlayer. The update loop polls IsRun on that same player to know when playback ends. According to the field's own convention in FieldMain.TransitionCutsceneMode, the field holds a player only while a cutscene is playing. Outside of that, the field is probably null or stale at the moment the menu reaches for it. So the replay has to own its player for the whole replay.

When the replay starts, I'll construct a new CutscenePlayer from cutsceneData just before loading the "CutsceneOnStart" script. When IsRun reports false, I'll call Destroy and null the field before the VR mode is reset. That way the field goes back to being empty outside cutscenes. Running the same replay twice is worth checking, to make sure nothing leaks between runs. I also still need to check whether any other exit path leaves a created player behind. A test should confirm that a replay plays through, the field ends up null, and a second replay works.